Two problems with our own house ads. First, a cached ad image that is corrupt or not a real image still comes back as a texture, so a broken placeholder gets shown where the ad should be. Second, tapping through to the advertised game sometimes never opens the store or web link. A file that does not decode should count as no image, and tapping the ad should always open the link as well as closing the ad.

LoadTexture reads the file's bytes, creates a 2x2 RGB24 Texture2D and calls LoadImage. It ignores LoadImage's return value, so bytes that fail to decode still produce the placeholder texture, and callers treat it as a real image. LoadImage returns a bool, so I return the texture only when that bool is true and null otherwise. That matches the null a missing file already gets, and the summary should say so. The callers need a look to confirm a null from a bad file leads to the same fallback as a missing one. A test should feed garbage bytes and expect null.

GoToUrl schedules OpenURL with Invoke at 0.1 seconds and then calls Close. As the new summary will state, Close may set the game's time scale back to zero, and an Invoke on a scaled-time delay would then never fire. I call OpenURL directly before Close instead of switching to an unscaled timer, since nothing needs the delay. A test should check that the URL opens even when the time scale is zero.